Every caller of LocalizationService.Localize has to cast the result to string, some with hard casts and some with "as string". The calls are noisy and inconsistent. Localized text should come back already typed as a string, so callers can use it directly.

Across the view models and commands, each use of LocalizationService.Localize converts the result with either (string) or "as string". In the revision-creation catch block, both the caption and the message are hard-cast before they go to ShowErrorMessageBox. The cause is probably that Localize is declared to return object even though callers only ever treat it as text. I intend to have Localize return string itself rather than add a typed wrapper beside it. The casts then go away with no second entry point to keep in sync. Every caller across the component has to change at once, including ones in files I haven't opened yet.

The two cast styles fail differently on a non-string result: a hard cast throws, while "as string" yields null. With a string return type, a null result still reaches the "?? \"Mailbox\"" fallback, but the "@"-prefix checks call StartsWith on it and would throw. A test should pin down that a known key returns its localized text and a missing key still gets the English fallback.